The discovery wizard's CSV import of host names and IP addresses breaks on common files. It misses columns when the header names are quoted, and it mishandles files with Unix "\n" line endings or short rows. Imports should work regardless of header quoting or newline style.

The header parser compares each column name against IP_ADDRESS_COLUMNS, probably against a host-name list too, using a case-insensitive Equals. A header such as "Host name" wrapped in quotes never matches, so ipPos and hostPos stay negative. Data fields already have their quotes stripped, but the header does not. I'll trim whitespace and quote characters from each header column before matching. The row loop indexes myArr[ipPos] and myArr[hostPos] after checking only that the position is non-negative. A short row like "bad_name" or a line with fewer fields would then throw. So I'm adding an upper bound against myArr.Length.

The second pass splits on Environment.NewLine, so on Windows "\n"-only text becomes one line. I'll split on "\r\n", "\n" and "\r" explicitly, with "\r\n" first so it isn't torn in two. The existing test should become a theory run with both a plain header and a quoted one. Each run should import the same addresses or host names from the "\n"-separated rows, including the row with an invalid IP and the row with an empty field.